The ProjectWindowFrm dock window's designer code still loads its window icon from the form's embedded resources. That resource-based icon is no longer wanted. The window should build and open without depending on that entry, matching the other dockable tool windows that are dropping resource icons too.

In InitializeComponent, ProjectWindowFrm sets this.Icon by casting resources.GetObject("$this.Icon") to System.Drawing.Icon. That makes the form depend on a "$this.Icon" entry in its resource file. The same reliance on designer-embedded images is going away across the UI: ToolBox, OutLineFrm, the macro editor's toolbar buttons and a resource form's image list. So this window should no longer pull its icon from resources either.

I am deleting the single assignment and not replacing it with some other icon. The window then keeps whatever the default or inherited icon is. Other code may set an icon at runtime, and that still needs a look. Whether the resources variable is still used elsewhere in this InitializeComponent also needs checking. If it is unused, it could trigger a warning, and the "$this.Icon" entry may be left orphaned in the .resx. A check should confirm that the form constructs and docks normally without that entry.